The product search box view model in the Purchase Returns screen is named ReturnReturnProductSearchBoxViewModel, with a doubled "Return". The name reads like a mistake and is confusing to find and use. It should be ReturnProductSearchBoxViewModel, to match the ReturnProductSearchBox control it backs.

The view model class and both of its constructors carry the doubled name. In the ReturnProductSearchBox code-behind, the text-changed handling checks whether the DataContext is a ReturnReturnProductSearchBoxViewModel. Only then does it open or close the popup, based on SearchResults.Count. The header comment repeats the doubled name. I am renaming the type to ReturnProductSearchBoxViewModel, including the parameterless constructor and the one that takes IProductService. The control's type check and its comment must follow, so the popup keeps working. A plain rename is enough, and no alias or old type name needs to stay alive.

A leftover reference to the old name would fail to compile, except in XAML or other string-based places. I still need to search for those: d:DataContext design-time types, DataTemplate DataType entries, DI registrations and the parent view model that builds this instance. A missed XAML DataType would quietly stop template matching instead of breaking the build. A test should set a ReturnProductSearchBoxViewModel with results as the DataContext, then check that typing opens the popup.